After the comms manager is taken Offline into simulation, switching back to Online does not bring back the serial protocol that was in use before. The Online request goes to the simulator itself, so SetMode returns false even though an Online event is raised, and real starters stay unreachable until the protocol is chosen again. Unpowered has the same problem. Separately, SetProtocol with a name that is not a known protocol should be rejected and leave the running protocol untouched. Operators need Offline and Online to round-trip to the real network.

Today SetMode(Offline) always ends with the simulator active. It swaps out whatever protocol is running, or creates the simulator if there is none. The swap goes through SetProtocol, which replaces activeProtocol and activeProtocolName, and nothing keeps the earlier protocol. When Online arrives while simStarterActive is set, the code calls activeProtocol.SetMode(CommsMode.Online). That object is the simulator. It then clears the flag and raises the Online event itself, and result stays false. Unpowered does the same: it sends Online to the simulator, clears the flag, and passes Unpowered to the simulator too. So once simulation starts, the real protocol is gone.

The fix is to remember what Offline replaced. I will keep two fields, onlineProtocol and onlineProtocolName, and set them on Offline only when the active name is not "SimStarter". A second Offline during simulation must not overwrite the saved protocol with the simulator. A small helper, ReactivateOnlineProtocol, will shut the simulator down and restore the saved instance and name. It does this only when the simulator really is the active protocol, so a protocol the user picked with SetProtocol while simulating stays in place. I prefer restoring the saved instance over looking up the name and calling SetProtocol again. The instance keeps its state and event subscriptions, and that matches how SetProtocol already avoids rebuilding the running protocol.

After the restore, Online hands the mode to the restored protocol and returns its own result, just as it does when not simulating. That protocol raises its own Online event, so I raise the event in the manager only when nothing was restored. Otherwise subscribers would see Online twice. If there was no protocol before simulation, activeProtocol ends up null. Online still raises the event from the manager, and Unpowered needs a null check after the restore, so it returns false there and does not throw.

The restored instance was probably told to go offline and had its worker stopped when it was swapped out, so it must be able to start again. In the AP Binary protocol, SetMode should treat Offline the same as Simulation. Its shutdown should clear serialThread before aborting, because the abort can end the call when it runs on the worker itself, and CheckSerialThread must then start a new worker. Modbus SetMode currently returns false on every path. Online would then still report false after a restore, so it should return true when the port opens or the network goes offline. The other protocols still need a look for the same reuse.

SetProtocol also needs a guard. If the name is neither "SimStarter" nor one of GetProtocols(), it should return false before touching the active protocol. Today such a name reaches the code that deals with the running protocol, so a typo can affect a working network.

Tests should check several things. Pick AP ASCII, poll a starter to Stopped, then go Offline, which must return true. Simulated starters should come online. Online must then return true, the last network event must be Online, and a newly polled starter must reach Stopped through a fresh worker. After DisableComms with Modbus, Online must return true and a starter must come back online. SetProtocol("Profibus") must return false, both on a fresh manager and while Modbus has a starter online, and that starter must stay online.